In a friend room, tapping the "Invite Session Friend" button and confirming the alert does nothing today. It should share an invitation titled "[邀请]好友房" to a QQ session, so players can bring friends into their room from the table.

The friend room scenes already render; the tests check things like the nickname labels. The invitation feature, though, never reaches Apollo's SendToQQ, because nothing on the table root handles the session invite. In Program the root gets FriendGameUI, CompetitionGameUI and the other game components, but nothing that answers "UI Root/Friend Function/Invite Session Friend" and its confirm alert. I am adding QGInviteFriends to the root next to FriendGameUI. I am not folding this into FriendGameUI, because that component is added disabled, and the invite has to work whenever the button is shown.

The test enters the table with the FriendRoom rules and waits a frame. It then taps the invite button, taps the AlertBox ConfirmButton, and asserts that the output contains the exact Apollo line "SendToQQ QSession \"[邀请]好友房\"". This pins down two things: the target is a QSession, and the title text is exact. The WeChat path probably needs its own test later.